When resolving a trading symbol takes too long, there is no dedicated timeout error to raise. Users get no clear, localized message saying which symbol timed out. A timeout error that names the unresolved symbol is wanted, so such failures can be diagnosed.

QUAREVIATimeoutException currently has a single private constructor that takes only a message id and passes it with ResourceUtility.ResourceManager to QUAREVIALocalizableException. Its one factory, CreateGatewayLogonTimeoutException, produces a fixed message. That is fine for the gateway logon case, but a symbol resolution timeout needs the symbol in the text, and today the message cannot be parameterized. I'll let the private constructor take params string[] args and forward them to the base constructor. This probably relies on the base class already having an overload that accepts format arguments, which I should check. Existing callers need no change, since params allows an empty argument list.

I prefer a new static factory, CreateSymbolResolutionTimeoutException(symbol), over exposing the constructor, because that keeps the existing pattern of named factory methods. A "SymbolResolution.Timeout" resource entry with one placeholder has to be added to the resource file, and the resolver code should throw it. A test should check that the formatted message contains the symbol and that the logon timeout message is unchanged.